The search-preferences parameter on the contact search in the database provider is typed with a shortened `Preferences.AddressBookSearchUserPreferences` name. Inside `Model.Providers.Database`, that partial name may not resolve, or may resolve to the wrong type. It should point unambiguously to the Fundamentals model type so the provider builds and binds correctly.

`ContactSearch_DR` is a private function that returns a `SqlDataReader` for the `dtSearch_SearchContact` procedure. It declares `searchPreferences As Preferences.AddressBookSearchUserPreferences`, which leans on namespace resolution from inside `Model.Providers.Database`. In VB a qualified name resolves its first part by walking out through the enclosing namespaces before it looks at imports. A `Preferences` namespace or member that is nearer to the provider code can therefore shadow the intended one. The other provider files show the same problem with `LicenseManager`, `Part` and `Users`. There the signatures are spelled out as `GartaNia.Fundamentals.Model.…`, the same way `searchSource` in this method already is.

I am only changing the type name in this signature. The fully qualified form matches the neighbouring parameter and does not depend on import order, so I prefer it over adding an import alias. Callers keep passing the same object, and nothing else in the body changes. Other places that use the short `Preferences.` form may still need a look. A build of the project is the real test: it should compile cleanly, and a contact search should still pass the preferences through.